The panel tests open each town panel through a private helper that taps the town button and then advances the engine by one extra frame, on the claim that the panel's buttons only wake up on the next frame. That extra frame is something a player never gets: it hides whether a panel is really usable right after it opens, and it makes the tests read differently from real input. The tests should open every panel with the same single tap used for any other button and still pass, so that they check what a player actually sees.

Every panel test in PanelTests, for the coin shop, gem shop, item shop, battle items, mail, ranking, support, profile, rename and settings panels, opens its panel through a small static Open(panel) helper. The helper calls Tap(panel) and then EngineHost.Step(). Its doc comment says the panel's buttons wake up on the next frame, so the tests only use those buttons after one more frame has run. Right after opening, they tap panel buttons such as Coins50 or CONSUM008C, read labels through Shown or Program.Labels, or fetch a controller with Get<MailController>() or Get<LeaderBoardController>().

The problem is that this step belongs to the tests and not to the game. A player taps the town button and then taps something in the panel. If the tests only pass after an extra manual step, that step either covers a gap in how Tap drives the engine or is left over from a time when it was needed. Either way it belongs in the shared input path or nowhere, not in one test class. I want the tests to open panels with Tap alone, like every other button they press.

I am not changing TestHost or Tap in this step, so the change only holds if Tap already leaves the scene ready for the next interaction. Probably it already advances the engine enough after a tap, or the panel controllers enable their buttons as the panel opens. I still need to confirm this in TestHost and in how Program.Tappable finds active objects, because if buttons really do only become tappable a frame later, the fix belongs inside Tap and not in each call site. The other route, keeping Open and making it public for other test classes, would spread the workaround further, so I am not taking it.

With the helper gone, every call becomes Tap(name), including the second openings of Ranking and Support. Those second openings matter most. The Ranking test expects that reopening the panel presses the default board, so its first row reads "[000000]No.8[-]" and the friend tab sprite is white. That state must hold straight after the tap, without a frame in between. The Support test already runs EngineHost.RunSeconds(0.1f) after opening, so the chat thread has time to load whatever the tap does. The Mail test calls Get<MailController>() and checks the "Welcome" subject right away, and the battle test opens Battle after LocalServer.Fetch() and DragoonSave.UpdateStats, then taps an item. In each case the very next action now depends on the panel being live.

Nothing else in the file has to change. The assertions stay as they are: prices, owned counts, labels, the leaderboard rows and ranks, the chat paragraphs, the stats text and the settings sliders. That keeps the change narrow, so that if a test fails, the cause is frame timing after the tap and not the shop or server logic.

The tests themselves are the check. Each one should pass with a bare Tap to open its panel, and the first action inside the panel should work on the same frame the panel opened. That is what makes these tests a real check that panels can be used as soon as they appear. If any test needs the extra frame back, that points to a real delay in the panel and not to the tests.